The phased-array beamset code names several enum members that do not match the rest of the project: velocity modes, beam crop types, sound modes and beam tree view points. Each file has its own spellings, such as ShearVertical, ShearOnly and _Shear for the same idea, or SoundPath versus beamMaxDistance. As a result the code does not agree with the enum declarations, and the same concept is hard to follow from one file to the next. Every reference should use the single shared set of member names, and the existing behaviour of velocity selection, crop values and beam construction should stay the same.

This beamset class talks about its enums in a vocabulary nobody else uses. The velocity fields default to VelocityModes.ShearVertical. VelocityModeCustom compares against CustomAngle. GetPieceVelocity picks the shear velocity only for ShearVertical. The BeamCrop property switches on SoundPath, Depth, SurfaceDistance, SignalStrength, TimeOfFlight and TimeInPart. The two UTBeam3D constructions pass SoundModes.TransmitReceive, and the tree view defaults to BeamTreeViewPoints.PulsePoint. The neighbouring files have the same problem with their own spellings: ShearOnly, CompressionOnly, ShearAndCompression, _Shear, _Long, Long, Mode2, LongitudinalWave, ShearWave, and lower-case crop names like beamMaxDistance. The enums can only declare one set of names, so most of these references cannot resolve. The shared set I'm moving everything to is Shear, Compression, Both and Custom for velocity; Distance, DistanceFromWedge, DepthDistanceFromWedge, Signal, Skips, Time and TimeFromWedge for cropping; Compression and Shear for sound modes; and BeamPlane and XZPlane for view points.

I considered adding aliases to the enums, meaning duplicate members with equal values, so that each file could keep its spelling. I'd rather not. Aliases keep the confusion alive, and switch statements over aliased values produce duplicate case labels. They also make serialized names ambiguous. One canonical name per value, used everywhere, is the cleaner fix, and it is a pure rename as long as I map each old name to the member with the same meaning.

The mapping needs the most care. In the crop switch, the three distance-like cases all route to BeamCropDistance. That stays true when SoundPath, Depth and SurfaceDistance become Distance, DepthDistanceFromWedge and DistanceFromWedge. The beamset UI file assigns those same three members from the Transducer, Wedge and other keys, which confirms they are the distance group. SignalStrength becomes Signal and goes to BeamCropSignal. Skips keeps its name and still truncates with an int cast, so 2.7 becomes 2. The two time cases become Time and TimeFromWedge and go to BeamCropTime. Unlisted crop types still read as 0, and writes to them are still ignored. For the beam launches, TransmitReceive becomes SoundModes.Compression. That matches the traditional probe code, which launches with Compression where it previously said LongitudinalWave.

Velocity is the subtle part. GetPieceVelocity must still return VelocityShear only for the shear mode and VelocityLong for everything else, including Compression, Both and Custom. Renaming ShearVertical to Shear keeps that exact rule. VelocityModeCustom must still be true only for Custom. The PA file that builds srvRayTraceHack turns on both shear and compression rendering for Custom and Both. It also reports "Long" only for Compression, so I have to make sure the mapping keeps those branches aligned.

Beyond these files, I still need to check the enum declarations themselves. Settings persistence deserves a look too: if modes are saved by name, old files may carry the retired spellings and need a translation on load. Designer code, resource keys and any string comparisons against enum names should also be searched for the old identifiers.

A test should pin down the observable behaviour through the rename. For each crop type, setting BeamCrop and reading it back should land in the right backing field, including Skips truncation and 0 for unlisted types. PieceVelocity should return the shear velocity for Shear and the longitudinal velocity for Compression, Both and Custom. VelocityModeCustom should hold only for Custom. A freshly constructed beamset should default to Shear for both velocity fields and to BeamPlane for the tree view point.